On the doctor-schedule filter screen, picking from the specialty dropdown can fail when nothing is selected. Validation also never warns when no specialty is chosen; instead it repeats the date warning. The screen should handle an empty selection cleanly and tell users to select a specialty.

In the cboEspecialidad handler, the guard only checks that SelectedIndex is no greater than Items.Count. That is true when nothing is selected (-1) and even when the index equals Count. Either case falls through to SelectedItem, and then item.ToString() likely throws on null before EspecialidadBuscar runs. I'll require the index to be at least 0 and strictly less than Items.Count, so only a real selection goes on to the lookup.

In the validation method, the second check repeats the test on App.filtroHorarioMedico.fechaInicio.Length with the same "Seleccione fecha" message. It looks like a copy-paste slip, and the specialty check was probably what was meant. I'll replace it with a check for cboEspecialidad.SelectedIndex < 0 that sets validacion and warns "Seleccione especialidad". Reading the combo's state directly avoids depending on whether the handler has filled any filter field yet.

Tests should cover:
- validation with no specialty selected shows the specialty warning;
- validation with only the date missing shows a single date warning;
- clearing the selection does not throw in the handler.